When a list of protective equipment records is saved, each record is inserted but its object never receives the key the database generates for it. Callers then cannot refer to or update those records without reloading them. Each saved item should carry its new identifier.

The insert loop reads each item of ListEquipamentoProtecao into locals such as dtValidade and dsEquipamento. It adds input parameters for CNPJ, certificate number, validity date and description, runs dbo.pi_Equipamento_protecao, and then logs an inclusion event with GravarLogEvento. Nothing is read back after the call. The generated key stays in the database, and the in-memory item keeps whatever SqEquipamentoprotecao it had before, probably zero. To fix this I register @sq_equipamentoprotecao as an Int output parameter with Size 4, read its Value after the call, convert it with Convert.ToInt32, and store it in sqEquipamentoprotecao and on ListEquipamentoProtecao[i].

This only works if the procedure declares and sets that output parameter. I still need to check its definition. If it returns a null, the ToString conversion will fail. The parameter is added on every pass of the loop, so I should check whether the parameter collection is cleared between items, because a second add may fail. A test should insert two items and confirm each gets a distinct, non-zero key that matches its stored row.